The scene builder treats the Facebook, Watch Video and Cash card fields as prefabs to instantiate, which probably does not match how the game uses them. Only fields the game really clones should count as prefabs, so that those card objects behave in the built scene as they do in the game.

Scene keeps PrefabFields, a hand-kept set of field names that the code instantiates even though "prefab" is not in their names. Besides i_card, the set holds i_card_Facebook, i_card_WatchVideo and i_card_Cash. As I read it, those three are probably assigned and used as live objects rather than cloned like i_card. Listing them makes Scene.Build handle them as prefab templates, so the scripts may not get the objects they expect. Before I trim the set, I want to check the call sites of each of them.

The fix is to take those three names out of the set and keep i_card, p_AboutTextGUI, p_HyperLinkGUI, p_Empty and particle. I could match on an "i_card" prefix instead, but the explicit set is what the file uses for this, and a prefix would pull the three back in. RuntimeFields stays as it is. At the same time, GameHost now runs startSeconds of frames, two by default, after Load, in place of RunFrames(FramesAfterCommand) inside Load. A test should build the scene, let those first seconds pass, and check that the three card fields still point at the objects in the scene and not at clones.